Callers of commands such as DuplicateParameterRelationship have to know about and name a separate invoker class to run the command and wait for its result. They should be able to run it through the command class they already name, getting the same behaviour and return value.

Today DuplicateParameterRelationshipCommand only declares its parameters and execution logic. Anyone who wants to run it synchronously has to go through DuplicateParameterRelationshipInvoker, so call sites name the invoker rather than the command. I want a static entry point on the command class itself with the same argument list, IProtectedContext plus the ParameterRelationship and TargetModel references. It should return the DataReference the invoker returns and simply forward to it. That keeps one implementation of the invocation path instead of copying the invoker's logic. The same pattern applies across the other DesignXplorer commands: void-returning ones forward without returning, and others return a DataReference or DataReferenceSet.

While editing this file, the using for Melmedex.Core.DataModel.Errors looks unused, so I drop it. I should confirm that nothing in the file still depends on it. A test should check that calling the command's static method gives the same result as calling the invoker directly with the same arguments.